Dialog can lock up: after some NPC lines finish typing, pressing the advance input does nothing, and the player is stuck in the conversation. Every line, including empty or very short ones, should leave input unlocked once it has finished typing so the dialog can always advance.

Right now both the opening call and the advance path call StartCoroutine(TypeSentance(...)) first and only then set canTypeText = false. Unity runs a coroutine's body synchronously up to its first yield inside StartCoroutine. TypeSentance probably sets canTypeText back to true when it finishes. If a line finishes without ever yielding, which is likely for an empty string, that reset happens inside StartCoroutine. The caller then sets the flag to false afterwards, and nothing turns it back on. That is the stuck state.

The smallest fix is to clear canTypeText before starting the coroutine, in both places, so any reset done by TypeSentance always comes last. I could move the lock into TypeSentance itself, but the comment here already treats blocking input as the caller's job, and the reorder keeps that split intact. I still need to check how TypeSentance sets the flag.

A test should queue an empty line, start the dialog, and assert that canTypeText is true right away. A second case should check that a normal line still blocks input until it has finished typing.